When a workspace with unsaved changes is open and I start a new workspace, the wizard runs and the new workspace file is written before I am asked whether to save the current one. If I then press Cancel, the old workspace stays open but a new workspace file has already been made on disk. Opening an existing workspace has the same ordering problem. The save question for the open workspace should come first, before the wizard or any loading. Cancel should then leave everything untouched: the current workspace stays open and no new file is made.

Today the save question lives in CloseWorkspace, which OpenWorkspace calls as its first step and returns early from when the user cancels. In startPage_StartPageNewWorkspace, though, RunWizard runs and wspargs.Workspace.Save() writes the file before OpenWorkspace is ever reached. The prompt therefore comes last, and Cancel leaves a new workspace file behind. startPage_StartPageOpenWorkspace likewise builds its Workspace from the chosen file before the prompt. The cause is that asking and tearing down are one operation, and that operation is called too late in the flow.

I'll split them. AskSaveWorkspace keeps the existing prompt: it offers to save a workspace that is not Saved, runs menuSave_Click on Yes, and returns false on Cancel. CloseWorkspace becomes a void method that only disposes the windows, stops timerStatus, disposes controlAWG and clears workspace. The new-workspace handler asks before RunWizard, and the open handler asks before it builds its Workspace. OpenWorkspace then calls CloseWorkspace with no way to abort, because the caller has already asked. I could have kept the bool return and called it earlier from the handlers. But OpenWorkspace would then prompt a second time, or it would need a flag to skip the prompt. Two separate responsibilities are clearer.

MDIMain_FormClosing must keep its behaviour. It sets e.Cancel from AskSaveWorkspace and calls CloseWorkspace only when closing goes ahead. Any other caller of OpenWorkspace or CloseWorkspace still needs a look. Such a caller would now close the current workspace without asking, so it may need its own AskSaveWorkspace call. There is also an edge case: after Yes, menuSave_Click might not save, for example if a save dialog is dismissed. The flow then carries on regardless, as it did before.

A test should open a demo workspace and let it get unsaved changes. It should then trigger the new-workspace handler with a second workspace and answer the first dialog with Cancel. It should assert three things: the first form to appear is the message box and not WizardSetupDevices, the main form's workspace field still refers to the original workspace, and the second workspace's file does not exist.